The tooltip description builders for the runeforged items wrap each ability name in color tags. They do it by splicing string literals into interpolated strings, such as `{"<color=#B07CFF>"}` and `{"</color>"}`, instead of writing the tags inline. This is hard to read and easy to get wrong when editing the Portuguese and English texts, and it does nothing useful. Please clean these descriptions up across the affected item description code. The rendered tooltip text, colors, numbers and formatting must stay exactly the same. The goal is only readability and easier maintenance of the localized strings.

The describer builds each tooltip line as an interpolated string, with the `pt` flag choosing Portuguese or English. The color markup goes in as interpolation holes holding constant string literals: the opening `<color=#B07CFF>` tag and the closing `</color>` tag around names like Implosão/Implosion, Fenda do Vazio/Void Rift and Gravidade Pesada/Heavy Gravity. Those holes only return their literal content. Nothing is formatted or computed there. It is noise that splits the visible text into fragments and makes translation edits harder to check. The same pattern shows up in the sword and shield describers, with `#FF8A3C`, and in the Light Fall text, with `#FFD15C`.

I could pull the tags into named constants or a small helper that wraps a name in color. But each file uses one color per item, and the strings are read mostly as translatable sentences. Inlining the tags as plain text keeps each sentence whole and readable, and it adds no new symbol. The real interpolations stay untouched: `imp.Radius:0.#`, `r.Speed * r.Life:0`, `gravity.SlowPercent:0`, `gravity.AnimationSlowPercent:0` and `gravity.m_ttl:0.#`. Their format specifiers must not shift.

The main edge case is literal braces. Once the tags are plain text inside a `$` string, any `{` or `}` would need escaping, but none of the tag text contains braces, so nothing changes there. Accented characters and the `%` signs stay as they are. In the Heir of Surt lines there are no real interpolations at all, so the `$` prefix can go and they become ordinary literals. The `string.Join("\n", ...)` calls and the conditional guards on `imp`, `r` and `gravity` stay as they are.

A test should check the outputs byte for byte. It would build each description in both languages with known values, for example a given Implosao radius, FendaVazio speed and life, and gravity percentages and ttl. It would then assert the exact expected strings, including the color tags and number formatting. It should also cover the empty-output branches, such as when the components are missing.